Two upkeep tests leave real player behaviour unchecked. After an earthquake does its damage, the helper is supposed to show the follow-up line from the message center, and nothing confirms that it appears. The gambling den test also sets its win odds directly to the best value, 7, and only opens the policy panel. So the panel's control for raising the odds, and whatever that change does to the gambling controller's maximum, go untested. Both tests should follow what the player actually sees and does.

Right now the earthquake test waits for a message ending in " earthquake damage." and then checks the damage text, the item hp and the repair list. It never looks at the helper box. The helper should end up showing `Global.messageCenter.earthQuakeAfter[0]`, so I'll add a wait, bounded at 60f like the one before it, until `Global.helper.boxText.text` equals that string. I compare against the message center's own field instead of a hard-coded string. Other tests are probably moving away from overriding `MessageCenter` text and toward reading it from `Global.messageCenter`, so the assertion keeps working whatever the text says.

The gambling den test sets `gamblingDenWinProbability` to 7 in setup, and its comment says the panel simply shows that best value. That never exercises the panel's own control. I'll start at 6, open panel 0 with `SelectPanel(0)`, and call `_gamblingDenWin.Inc()` twice.

The edge case is the cap. If the second click pushes the odds past 7, the test should see them clamped to 7. I'll update the comment to say that, and I'll assert the pair `(gamblingDenWinProbability, Global.gamblingController.probMax)` equals (7, 40). That fixes two things: the odds do not exceed 7, and the controller's maximum, probably derived from the odds, ends up at 40.

The rest of the den test (signboard, gold, buff midThread) should work as before once the odds are back at 7. Whether `Inc` clamps on its own or through the policy setter is something I still need to check in the policy code.